The serializer for `Mist.TreasureDiscoveryShipData.DiscoveryShipResult` in `ProtocolSerializer` does not match the enum it serializes. Its write and read tables use member names such as `SUCCESS` and `HAVENT_ENOUGH_TIMES`. Sibling serializers use different names for the same wire codes. The field header also uses a wire-type name that differs from the one the sibling writer uses. The serializer should refer to the enum's real members and the library's real wire-type name. Every outcome must keep exactly the wire number it has today, so client and server replies still decode as the same outcome.

The write path takes `message.res` and writes the field header for field 1 as a varint. It then switches over the result and writes a fixed integer per outcome: 1 through 6, then 8 through 28. Code 7 is skipped on purpose. An outcome with no code throws, and the header is already written when it does. The read path mirrors this. It turns 1–6 and 8–28 back into outcomes and rejects 7, anything below 1 and anything above 28. That logic is sound. The problem is the names it refers to.

The case labels name members like `SUCCESS`, `OCCUPIED`, `EVIL` and `SERVANT_PLAY`. Other serializers for the same enum use entirely different names for the same numbers: `NO_ERROR` and `CONFIG_NOT_FOUND` in one, `Success` and `DB_FAILED` in another, `eOK` and `eTreasureNotExist` in a third. A single enum cannot declare all of those. So most, probably all, of these tables do not match what `DiscoveryShipResult` actually declares. The members it does use share a `DSR_` prefix, starting with `DSR_OK`, `DSR_Err` and `DSR_ProtectectionStatus`. The header call has a similar mismatch. It uses `WireType.Varint`, while a sibling writer uses `ProtoBuf.WireType.Variant`, which is probably the name this protobuf library defines.

I will keep the two explicit switch tables and only swap each label for the matching `DSR_` member, number for number. The obvious shortcut is casting the enum to int and back. That would break because the numbering skips 7. The wire code is not the member's position, and whether the enum's underlying values line up with the wire codes still needs a look. Adding alias members to the enum so the old names compile is another option. It would leave several spellings for the same outcome and hide which one is real. The mapping has to stay in lockstep across every table. Code 1 becomes `DSR_OK`, code 8 becomes `DSR_AlreadyDominated` and code 28 becomes `DSR_FinishWaitForRequestDuel`, in both Write and Read here and in the other serializers.

Several edge cases must stay exactly as they are. Code 7 stays unmapped on both sides. Values below 1 or above 28 are still rejected, including codes from outcomes added later. An outcome with no wire code still throws rather than writing a guessed number. The header still goes out before the switch, so the throw-after-header behaviour is unchanged. The renamed `DSR_ProtectectionStatus` keeps its odd spelling because that is the member name the enum uses. Correcting it here would not compile.

The same renaming has to land in the other serializers that touch this enum: the reader with `ThrowEnumException`, the reader keyed on `rawResult`, and the writer whose comment mentions the abandon-duel tables. Files not yet touched still need a search for any leftover old-style member names. I also need to check `WireType.Varint` elsewhere in the project, and confirm the enum declares all 27 `DSR_` members used.

A test should round-trip every member through Write and Read. It should assert the exact wire integers: 1–6 and 8–28, with `DSR_OK` at 1 and `DSR_FinishWaitForRequestDuel` at 28. Reading raw 7, 0 and 29 should raise an error. A cross-check should confirm that each serializer's table maps the same number to the same member, so a reply written by one side cannot decode as a different outcome on the other.